After a line or polygon is digitized, the finished geometry is handed to the edit service, and right after that the code releases it as a COM object. This can leave the edit service holding a dead reference. The handed-off geometry should stay valid. Code should also build against the `Pelrenor.PelvoLio.MapView` namespace instead of `MapviewLib`.

Right now, once digitizing finishes, the code clears the digitize service. It sets objGeomEdit.MapView and calls AppendGeometry(objGeomOut, objStyle1). It then calls Marshal.ReleaseComObject(objGeomOut) to drop what the comment calls a temporary object. But the edit service probably keeps a reference to that geometry for display and editing. Forcing the runtime callable wrapper's count down can leave it invalid, and later access through it can fail. The polygon command has the same call right after its three-argument AppendGeometry, so I'll drop it there as well. Ordinary wrapper lifetime is enough here. I am not adding a delayed release, because nothing marks a point where the edit service is done with the geometry.

Separately, the interop namespace moves from MapviewLib to MapView. That touches the using directives and the fully qualified GMMapView and _DMapview references in the pan command and GMObjects. Other files probably need a look for leftover references. A test should append a digitized geometry, then use the edit service or map view again, and check it still works with no COM exception.